During the battle part of the tutorial, the "pointer:" hint that the tool prints is unhelpful. When the tutorial shows its left or right arrow, the player is meant to swipe the field, but the output only names an object and a tap. When the pointer rests on a squad on the battlefield, no object is named at all, because the squad lives in world space and not on the UI. The hint should say which way to swipe, with a ready drag command, and should name the squad being pointed at.

Today the method that prints the labels checks whether the tutorial's btn_ClickObject is active in the hierarchy. If it is, the method prints "pointer: " followed by PointedAt and Tap for btn_Click. It never looks at sprite_TutorialArrow_L or sprite_TutorialArrow_R. So when one of those arrows is up and the step wants a swipe, the hint still suggests a tap, which is wrong. I'll check the arrows first and print "swipe the field to the left" or "to the right", each with a fixed drag command: 1000,360 to 200,360 for left and the reverse for right. The tap hint stays as the fallback. Those coordinates probably assume the screen size the tool already uses elsewhere, so that still needs a look.

PointedAt finds an object by comparing each transform's position with the pointer's position, either within 0.01 of it or 0.25 above. That works for UI objects, but a Squad on the field is placed in world space under the main camera, so its raw position never matches the pointer. I won't change every transform to some common space, because the existing matches for UI objects depend on raw positions. Instead, when a GS object exists and the transform has a Squad, I map its position into UI space: WorldToViewportPoint through game.mainCamera, then ViewportToWorldPoint through game.uiCamera. I accept that mapped position as one more way to match. Outside battle GS is null and the behaviour is unchanged. I look up GS once per call, not once per transform.

Edge cases: a hidden arrow must not trigger the swipe hint, since the checks use activeInHierarchy. The rule that prefers a UIButton still applies when both a squad and a button match. A test should pin down that each arrow gives its swipe line and that a squad under the pointer is found by name.